Today, opening a file's editor, finding it among the open forms and clicking its buttons only work inside the file editor tests, as private helpers. The command editors, which are opened with Edit from a file editor, have no tests. Tests should drive each command editor through the program as Main assembles it: open, edit, OK, Apply, then check the file on disk. They also need a way to answer the message boxes and modal dialogs that come up along the way.

Right now the test harness class Program can click a node in the directory view and find its names. Opening a file editor is a private helper in the file editor tests: it clicks "edit" on the file, then scans Application.OpenForms for a visible InputFileEditor whose title ends with the file's name. Their press helper takes only an InputFileEditor and clicks the first control that Controls.Find returns for the name. The command editor tests I'm about to write need all of this, and on other form types too, such as _Command editors and message boxes. So I'm moving open, editorOf and press onto Program, and the file editor tests will delegate to them. press will take any Form. It tries a control name first and falls back to matching a Button's Text across a recursive walk of the controls. That lets dialogs whose buttons have no useful name still be clicked by caption. If neither matches, press does nothing rather than throwing.

Modal dialogs block the calling code, so a test can't press a button after the dialog opens. answer arms a WinForms Timer ticking every 100 ms. On each tick it looks for a visible modal form among the open forms, stops itself, and hands that form to the callback. It acts once, on the first modal form it finds. Tests should pin down that OK followed by Apply writes the edited lines to disk, and that a rejected value keeps the editor open.